Walking into a bonus pickup can award its score and other effects more than once. The player has two colliders, so one pass may count twice. A pickup should pay out exactly once per appearance, and pay out again only after it regenerates.

In AddScores, OnTriggerEnter checks only that the other collider is tagged "Player". It then adds the score, increments task items such as the bazooka, sets block, plays the sound and raises ev. The block flag is set here and cleared on regeneration, but this handler never reads it. So when a second player collider enters the same trigger, or the player re-enters before regeneration, everything fires again. The simplest fix is to read block in the entry condition, so the handler needs "Player" and !block. Hiding the object or disabling the collider would not be enough, because pickups can stay visible when hide is false.

Regenerate still clears block, so the next pass pays again. The test should assert that gold rises by exactly 10 on the first walk-through despite two colliders. After regeneration, walking back should give 20 in total, or stay at 10 when regeneration is off. The related attack-button test change is probably about timing, not this fix.